The timecode clipping and normalisation code has redundant casts: a clip helper casts a value that is probably already a byte, and frame limits cast the frame rate to int before subtracting one. This clutters the code and probably triggers analyzer warnings. Remove the noise without changing behaviour.

Clip returns the limit when val exceeds it, and otherwise returns val cast to byte. The cast only makes sense if val is wider than byte, and I expect the parameter is already a byte, so the cast does nothing. The same holds for the frame limit: the highest frame label is computed as frameRate.FrameRate minus one, with an intermediate (int) cast and then a (byte) cast. Both places that do this still need the outer byte cast, because the subtraction promotes to int. They are the clip of frames and the drop-frame branch that sets seconds to 59 and frames to the last label. The inner cast can go, assuming FrameRate is an integral or enum-like value. That is worth confirming before I drop it.

This is meant as a pure cleanup, so every result must stay the same. If FrameRate turns out to be a non-integral type, the intermediate int cast truncates before subtracting. Dropping it probably still gives the same byte for positive rates, but I want to check. A test should pin the frame clip at 25 fps to 24, and check that the drop-frame adjustment still yields seconds 59 and frames at rate minus one.